Some views that the scene setup builds are left without the skins they need for drawing. The info view has no scrollbar skin and no panel skin. The variations-style views have no scrollbar style. Until these are set, those views cannot render their scrollbars and panels the way they should. Every view should come out of scene construction fully configured. Separately, each tutorial step currently gets its width and height as a separate pair of assignments after creation. That is repetitive, and it is easy to miss a step and leave it unsized. Sizing should be part of creating each step.

The scene builder is a static class that creates each view and fills in its fields by hand. The info view gets its textures and an info panel font size, but nothing sets its scrollbar skin or its general style. The helper that configures a view's inner `view` sets its divisors, depth and flag offset, but not the scrollbar style. These views probably now expect those fields to be present, since other code is likely changing at the same time. So I need to set them here. Otherwise they stay null and drawing either falls back or fails. I'm creating `GUISkin` instances named "scrollbar" and "panel" with an object initializer. Whether the name is what the drawing code keys on still needs a look.

For the tutorial, each call to `step<T>` is followed by two lines setting `width` and `height`. Shade is the one exception and gets no explicit size. Five steps repeat the same pattern with different numbers: 300×200 for the first two, 600×400 for the third, and 400×300 for the fourth and last. I'll give `step` two float parameters and assign them inside, next to depth, texture and font size. Then no step can be created without a size. Shade will be passed 0, 0. Before, its width and height stayed at whatever defaults `TutorialView` had. If those defaults were not zero, this changes Shade's size, so I should check the field initializers before choosing zero. Divisors stay as separate assignments after the call, because only some steps use them and they differ per step. Folding them into the signature would only add more arguments.

Any other caller of `step` would need the new arguments. It is a private static helper, so callers are probably only in this class. The compiler will flag any I miss.

A test should confirm that after the scenes are built, the info view's `scrollbarSkin` and `style`, and each configured view's `scrollbarStyle`, are non-null with the expected names. It should also check that each tutorial step has exactly the width and height it had before: 300×200, 300×200, 600×400, 400×300 and 400×300. For Shade, it should confirm that its size matches its earlier default.